Two list actions in this controller create a `ListAndTotalCount` object and then overwrite it at once with the manager's result: the IP address list and the product list. That throwaway allocation, and the comment that explains it, add noise. Each should simply hold the returned result, with no change in behavior.

Right now the IP address action builds a `new ListAndTotalCount<IPAddressInfo>()` and then assigns `ipm.GetList(options, pageIndex.Value, pageSize.Value)` to the same variable on the next line. A comment exists only to say the first instance gets replaced. The product action does the same thing with `ListAndTotalCount<ProductInfo>` and `new ProductManager().GetProductList(searchFilter, pageIndex, pageSize, 0)`. The empty object is never read, so allocating it only clutters the code. I'll declare `var result` directly from each call. The inferred type stays whatever the manager returns, and since `CrmJson(result)` receives the same value as before, the JSON output doesn't change.

I'll drop the "replaced on the next line" comment because it no longer describes anything. The comment about the trailing 0 stays, and so do the arguments to `GetProductList`. The only risk is a typing difference: if a manager returns a derived type, `var` would infer that type. Serialization goes through the same runtime object either way, so this doesn't matter. Tests only need to confirm that both actions still return the same JSON for a given filter and page.